Nothing currently checks the "correct expediente" flow that users reach from the SERVICIOS menu. That flow is opened through CORREGIR EXPEDIENTE. The user picks the old client and expediente, types a new expediente that contains separators, validates it, and then confirms. If the cleanup of the new number, the database update, or the return to another page stops working, nobody finds out. A test should cover the whole flow end to end, as a user drives it.

The other tests in CapturaExtrasTests each build a Programa, log in, and drive the UI through Run scripts. The menu path SERVICIOS → CORREGIR EXPEDIENTE has no test that reaches CorregirExp through the real menu. I'll seed an entry with a unique expediente built from BaseDatos.Unico and tie it to the client from Cliente(). I'll create a fresh user with NuevoUsuario, so the test depends on nothing already in the database. I'm driving through the menu taps instead of setting p.Pagina directly. The menu wiring is part of what a user depends on, so the test needs to go through it too.

The test should pin down a few things. First, the page type after the taps must be CorregirExp. Second, unfocusing sOldExp after picking iOldClient should trigger the lookup. Third, with iType toggled on, a new value of exp + "/M." should become exp + "-M" once validation runs. Fourth, clicking corregirbetn should show "EXPEDIENTE CORREGIDO CON EXITO". The stored entry_expediente should then read exp + "-M", and the page should navigate away. The save is probably asynchronous, so I'll add a "wait 800" before checking. The LIKE lookup on exp + "%" finds the row whether or not the correction went through.